Today a hand counts as built the moment the build starts on it, and the database just keeps a running total of built hands. The unbuilt hands are then taken as the rows after that many in hh_id order. Players' base stats are never updated from built hands. If statistics are not saved, or hands are built out of order, the wrong hands are treated as built. Each hand should count as built only once its statistics, base stats and tournaments are saved, whatever order the builds take.

Right now the helper bumps HandsBuiltCount at the start of building each hand. SaveProgress adds that count to the BuiltHandsCountKey total and resets it to zero. The unbuilt-hands query skips that many rows in hh_id order, so "built" is just a position. Parallel builds or the automatic import could handle hands in another order, and then the position no longer matches which hands were really built. A crash between building and saving has the same effect. The players' base stats also never get the hand.

My plan is for the helper to record each hand's IdInDatabase in a locked list as it builds. Each player's hand also goes into playersBaseStatRepository before the report data is built. SaveProgress already runs once player statistics are saved, only when MaxImportedHandId > 0. From there it saves the base stats and the tournament repository, if there is one. Then it marks the recorded ids built through the unbuilt-hands provider and clears the list.

The provider's answer counts only hands that were not already built, so HandsBuiltCount becomes that number. A hand built twice then does not inflate the stored total. The clear path has to empty the id lists and the base-stats repository too, or stale ids would mark hands built again after a reset.

A test should check three things. A hand built but never saved stays unbuilt. Saving marks exactly the recorded hands. Rebuilding an already-built hand adds nothing to the stored count.